Level loading has several faults. Every content file opened for parsing (maps, map cells, obstacles, items, bombs, NPCs) is left open after it is read, so repeated loads leak streams. When none of the chosen maps parses, the entire world map list is wiped when the right outcome is simply that no map is current. A map whose NPC list starts out null crashes when its NPCs are loaded. One of the loading paths always reads cell files from the Los Albatros folder, whatever map is being loaded. All maps should load reliably, and repeatedly.

Every loader here follows the same pattern. It calls TitleContainer.OpenStream, passes the stream to XMLParser.LoadXML, then calls one of the typed readers: LoadMap, LoadMapCell, LoadObstacle, LoadItem, LoadBomb or LoadNPC. The tms stream is never closed. It is reassigned on the next iteration, so each map, cell, obstacle, item, bomb and NPC file leaves a stream open until the runtime gets around to finalizing it. Across several level loads that adds up, and on some platforms an open content stream can also get in the way of reopening the same file.

I will close tms right after LoadXML at every call site, before the typed reader runs. That placement assumes LoadXML reads the whole document into the parser and the typed readers only walk what was parsed. I should confirm this in XMLParser before relying on it, because if any Load* method still pulls from the stream, closing it early would break parsing. I am keeping the fix local to each call site rather than changing how XMLParser owns its input. The same open, parse and read sequence repeats many times, and changing the parser's contract would touch every caller anyway.

When no chosen map produces a parsed map, the map-selection routine currently sets WorldManager.WorldConfig.Maps to null. That throws away the list of every map in the world because one selection failed, and later code that iterates the maps would then fail or find nothing. What the failure really means is that no map is current, so I will set CurrentMap to null and leave the configured maps alone. Callers that check CurrentMap after this routine probably already handle null, but the code after the catch block still needs a look to make sure it does not dereference CurrentMap unconditionally.

NPC template loading runs when CurrentMap.NPCs is null or empty, and inside that branch the parsed templates are added to the list. If the list is null, the first add throws. I will create an empty List<NPC> when it is null, before the NPCInfo loop, so a map with no preset list still gets populated. The second loader, the one building a local map, also adds to map.NPCs. Whether that list is always initialized there still needs checking, probably in whatever LoadMap returns.

The second loading path builds cell file paths from the hard-coded folder "Content\\Maps\\map_LosAlbatros\\Parts\\". Any other map loaded this way either reads the wrong cells or fails to find them. The first path already builds the folder from CurrentMap.Name, so I will use map.Name here to match. This matters only if map names line up with their content folder names, which the first path already depends on.

A separate fix in the end-portal handling now pays the password reward only once, by checking StarsAwardedForSolvingSecretWord. That change is independent of this file. Tests should cover the following. Loading a map other than Los Albatros through the second path gets its own cells. A selection where no map parses leaves WorldConfig.Maps intact and CurrentMap null. A map whose NPCs start out null ends up with its templates loaded. Loading the same level many times in a row keeps working and does not accumulate open streams.